When grade.dat holds a grade line that cannot be parsed, opening the student-record view from the Teacher window fails with no useful message. The view should instead tell the teacher "读取数据时出错" and keep the view picture box disabled, so the teacher is not left with a broken screen.

Today ViewStudentRecord_Load calls ReadGradeNumber before its try block. ReadGradeNumber parses the text after ":" on the "#grade" line of grade.dat, so a missing file or a value such as "三" throws outside any handler. The catch that does exist is empty, so errors inside the loop also pass silently. I will move the ReadGradeNumber call inside the try block. In the catch I will set picBoxView to its disabled image, disable it, and show "读取数据时出错". I will also reset gradeNumber on each row, so one class's grade cannot carry over to the next. The unit-name loader's catch should clear cbBoxUnitName and disable picBoxView in the same way. I will update the doc comment on ReadGradeNumber to match.

The test builds on the existing no-class case. After btnReturn, it writes "#grade:三\r\n" to grade.dat and clicks btnViewRecord_Click on the open Teacher window. It then asserts that the last dialog reads "读取数据时出错" and that picBoxView on the opened ViewStudentRecord is disabled.